When a temporary basal rate ends some hours before the pump readout, the imported basal rate events come out in the wrong order: the end of the temporary rate lands after the hourly rates that follow it. The basal history should stay chronological, with the return to the normal rate placed at its real time, before the later hourly rates.

Right now, near the end of processing, GenerateBasalRatesEveryHour fills hourly program rates up to DeviceDateTimeOnReadout. Only after that does HandleTempBasalEndTimeStamp close a temporary rate that already ended before the readout. With a 50 % rate from 08:00 for 90 minutes and a readout at 12:30, the 10:00 hourly rate is probably generated first, and the 09:30 end event is appended after it. That puts the list out of order. My fix is to swap the two calls so the temp end is closed first and the hourly fill runs afterwards. I prefer that to sorting the events afterwards or adding timestamp checks inside the fill, because it keeps each method as it is. I still need to check that GenerateBasalRatesEveryHour picks up from the newly added end event and not from the last hourly one.

I'll rewrite the comment to explain the new order. The test builds program A at 1 U/h before 10:00 and 2 U/h after. The pump switches on at 07:00, the temporary rate starts at 08:00, and the readout is at 12:30. It should pin down the basal rate events as 07:00, 08:00, 09:30 and 10:00 with rates 1, 0.5, 1 and 2.